The scripted test host is hard to drive reliably. The world camera only exists because it is created on first use. The host never places it, so its view of the town is undefined. Taps on UI widgets are projected through the world camera rather than the UI camera, so they can land in the wrong place. Objects that share a name cannot be told apart. There is no way to enter text into an input field, and a tap cannot be held longer.

I want the host to set up a known top-down world view and to aim taps correctly at both UI and world objects. I also want `name#k` to pick the k-th object of a name, a `type` command that enters text into a field, and an optional frame count for `tap`.

The host's Boot sets up an orthographic NGUI camera sized to half the screen height, plus the fishing pond's camera and the object holding the game's start component, and nothing else. The world camera comes from WorldCamera.ActiveInstance, which builds a bare "Main Camera" the first time anything asks. I am removing that lazy creation, because a camera that appears from nowhere has no agreed position or size. That means the host has to build the world camera itself. I'll add a "Main Camera" with a Camera and a WorldCamera, orthographic at size 14, placed at (1.5, 20, 0.5) and rotated 90° about x to look straight down. At that spot the ground cells 0..2 and the building row at z 12 (x from -8 to 10) are in view, with the screen centre over the free cell (1, 0). Tests can then reason in pixels, for example about how wide the shed is from above.

Drag currently finds the target and projects its position through Camera.main, whatever the target is. NGUI widgets live in the UI camera's space, so projecting them through the world camera gives a meaningless screen point. Drag has probably only worked on UI by luck or not at all. I'll add a ScreenPoint helper that treats an object as UI if it has a UIRect above it or any UIWidget below it. The second check matters for container objects, such as a button root whose sprite is a child. UI objects go through UICamera.mainCamera and everything else through Camera.main. I'm splitting Drag into an overload by name and one taking a GameObject, both with a steps parameter that defaults to 5. The "tap" command gets an optional step count so a longer hold is possible, while "drag" keeps the default.

FindByName returns the first object matching a name or path, which is ambiguous whenever a prefab is used more than once. I'll accept name#k, 1-based, and select with ElementAt on the filtered list. A k past the count throws, as the plain lookup already throws when nothing matches, and that is fine for a test tool. The comment promises the same order as dump. Both enumerate FindObjectsOfType, so they should agree, but I still need to check that dump doesn't sort.

For text, I'll add a "type" command and a Type method. It taps the field with a zero-length drag so NGUI selects it, hands the string to EngineLoop.TypeText, and steps one frame so the field's Update picks up Input.inputString. That relies on TMP_InputFieldNGUI learning to react to OnSelect and typed input, and on EngineLoop feeding typed text. I also need to check that TypeText exists in the loop with that behaviour. Since NGUI selects the whole text on focus, the first key replaces whatever was there, so typing into a prefilled field gives exactly the typed text.

Other pieces move with this. The input handler has to stop turning a press that starts over UI into a world tap or drag. Otherwise tapping a field or button would also hit the town under it, and aiming taps correctly at UI makes that overlap common. The shed-cleaning test needs smaller swipes, because with the camera fixed the shed is only about 27 pixels across. The ring test that moved the camera and expected the ring to grow leaned on the old free-floating camera and should probably go.

Tests should pin down several things: that a tap on a UI button reaches its handler and not the world, and that typing into a named field through the host updates its text. They should also check that name#2 resolves to a different object than name#1, and that world swipes over the shed at the new scale still clear the muck after the expected number of passes.